Doc comments across the app cite internal spec section numbers and tracker references, such as "§11.14g", "svc 11.14c", "ROADMAP §12" and "#486". Readers without those documents can't follow them, and the numbers go stale as the documents move. The comments should explain the code on their own terms, keeping their meaning but dropping these pointers.

In ChatExtensions, the summaries on OnOpen, PartRenderers and ToolRenderers each carry a spec tag in parentheses: "§11.14g" on the on-open seam and "svc 11.14c" on the two renderer maps. The prose around each tag already says what the member does: handlers run after the surface is wired, part renderers are keyed by exact concrete type, and tool drawers are looked up by exact kind. So the tags add nothing a reader of the code needs, and they depend on a document that may be renumbered. I'll take out only the tag and the punctuation around it, and leave every sentence and the declarations unchanged.

Rewording the comments more broadly is tempting, but a pure tag strip keeps the review trivial and keeps the wording that already matches behavior. The same cleanup has to reach ChatContext, GlassShell, SessionsPage and ProofWalks so no citation style lingers, and I should search the project for any stragglers. No behavior changes, so a build is the only check. No test can pin down comment text.